The multiplier ring on the combo display works out its own multiplier from the streak: one step per 10 notes, capped at x4, and a separate star-power sprite set on top. That can disagree with the multiplier the player's score actually uses. The ring should always show the player's real score multiplier, from x1 to x8, and signal star power with its cyan tint rather than with separate artwork.

Today ComboColor.SetCombo stores the combo and picks a ring sprite. It uses `combo >= 30 ? 4 : combo / 10 + 1`, offset by 4 when InStarPower is set. StartStarPower and EndStarPower flip that flag, recolour the ring and call SetCombo again. So the displayed number is a second copy of the scoring rules. Any instrument or mode whose multiplier differs from that formula shows the wrong value. I'd rather read the value the player already computes, which is probably BasePlayer.ScoreMultiplier, than keep two formulas in step. So ComboColor gets a reference to its player and sets the ring sprite in LateUpdate, by the time scoring has run for the frame. MultiplierSprites becomes plain x1 to x8, indexed by ScoreMultiplier − 1. Star power then only sets Ring.color to StarPowerColor or back to white. Combo and InStarPower go, and so does SPBar.Value, which is probably now unused.

The scene builder must wire up the player and build the eight sprites. The drums tests that expected "x2 star power" should instead match sprite x2 with an RGBA(0, 1, 1, 1) tint. That pins down both the real multiplier and star-power colouring.